Pasting a range copied in Excel into the composed test window should create a table linked to its workbook, but the asynchronous clipboard path is not fully wired up and lacks what it needs. The shared window composition should provide those services so every test gets them consistently.

The share-and-settings fixture builds its window and then registers its own extras on the container. It registers IFileSystem as FileSystem without any guard. It registers the ExportCommand handler only after checking GetCurrentRegistrations, which suggests that handler was at times already present. Reading a linked workbook from the clipboard needs a file system and the real command handlers. So I plan to move those registrations into the shared composition that every window uses. Once there, the fixture's own IFileSystem registration would clash: SimpleInjector probably rejects a second registration of the same service unless overriding is allowed. The guarded handler registration would become dead code. Both should go, and the fixture should rely on the shared container.

The other fixture registrations, such as PresentationExport, BakingOven and the email generator, stay as they are. I still need to check that the shared composition registers the file system as a singleton and the handler as scoped, matching what this fixture used before. The new window test should pin down the end-to-end result. Excel's "Link" bytes and the XML spreadsheet on the clipboard must yield a single table backed by an ExcelDataService at the right workbook path, with the cell contents, one shape tag and one history entry. Decoding code page 1252 needs CodePagesEncodingProvider on .NET, so that changes as well.